When saved settings are loaded back into the settings form, the combo boxes do not show what was stored. The port, speed and the other choices stay at whatever they showed before, because the lookup does not read the values that saving wrote. After a full reload of the tables, the parameter table is also left empty. Loading should select the stored item in each combo, including a speed that the default row holds as a number. If no item matches, the current selection should stay as it is. Until this works, every reopen quietly loses the user's saved configuration.

The four combo helpers all walk the combo's items and select the first one whose text matches a field of row i. Each reads a fixed column: "NAZEV" for the exact match, "MISTO" for the second, "STAT" for the third, and "PSC" for the upper-cased comparison. Those names do not match the columns that SettingsWindow.SaveFormValues stores each combo under. So the lookup never finds the saved value and the selection stays unchanged. I should read the keys the row actually uses, fetched through ResourceStrings.jj in the same way as other column and path names in this area, instead of literals that point at unrelated fields.

The third helper needs more than a new key, because it reads the speed. The default row puts the speed in as a number, and a column whose type is left unresolved by AddTypedColumn probably keeps it as one. Field<string> would then fail on a boxed number rather than match, so I compare the item text with the cell's ToString instead. I keep Field<string> for the port and the other text columns, since those hold strings. Converting every cell to text would hide type mistakes that a cast would surface. A DBNull speed turns into an empty string, which matches no item, so the selection stays as it was. The upper-cased helper still throws on a null value. I only make its comment generic, because it no longer refers to PSC.

The reload path needs the same care. ReloadAllTables creates the tables and ends with LoadParamTable, but nothing fills ParameterTable. After a reload it stays empty, unlike a start where the files are already present. I add a call to LoadPartsTable after LoadParamTable, so it reads the file that CreatePortTableBackup wrote. I also make LoadPartsTable take its path from ResourceStrings like its neighbours. I still need to confirm that the file is written before this call and that the new keys match what SaveFormValues uses.

A test should save the form values, reload, and check that each combo selects the stored item. It should cover a speed coming from the default row as a number, which must select the item with the same text. It should also check that a value no item matches leaves the previous SelectedIndex in place. One more case should check that ParameterTable has rows after ReloadAllTables.